The installation service's method for opening an app is called `LanreRaAsync`. Its name does not say what it does, so callers across the app, the legacy form code and the tests are hard to read. It should carry a name that plainly says it opens an app.

Every place that opens an app by id calls `ServiceLocatorCore.InstallationService.LanreRaAsync`. That includes the file-import and deep-link paths in this service, the single-app mode, notifications, invitations, the menu, the chart drill-down and the test host. The name is unclear, and it sits oddly next to its sibling `OpenHubAsync`. The overloads appear to accept an app id, optional `AppParameters`, and an add-to-recents flag. I'll rename the method to `OpenAppAsync` so it matches `OpenHubAsync`. I'll keep all the arguments as they are, so behaviour does not change.

The rename has to reach the interface and its implementation, which still need a look. Related names must follow: the chart's private `LanreRaIfPossible` and the `LanreRa` telemetry event raised in `FormMainPageViewModel`. Renaming the event class may change the event name that telemetry reports, so that needs checking. The existing tests that open apps through the test host already cover this path, but they call `LanreRaAsync` themselves, so they need the rename before they compile and pass.